The sound on/off button is built by the same long line in two places: once for the level selection scene registered as level 2, and once in the main menu setup. That line places the button, attaches GenericSoundOnOff and loads the on/off sprites. Because it is copied, a change to its position or sprites has to be made twice and can drift. I want a single definition that both screens use, with no change in behaviour.

Right now the level 2 registration lambda and the main menu setup each call Button("sound-button", 2.5f, 4.5f). They add a GenericSoundOnOff component to it and assign OnOffSprites from Resources.Load<Sprite>("sound-on") and "sound-off". The two copies match exactly. Nothing enforces that, though, and a tweak to the coordinates or sprite names in one copy would leave the two menus inconsistent. The neighbouring code already uses small static helpers like Button, Dialog and AddSoundManager, so I'll add another static helper in Program and call it from both places.

I could have the helper take the position or the sprite names as parameters. Both callers use the same values, though, so a parameterless helper is simpler and keeps the button identical everywhere. Order matters a little. In the main menu the sound button is still created after the play button's LevelChange setup and before the DialogHandler. In level selection it still comes after AddSoundManager. Calling the helper in the same spots keeps that order. A test should check that both scenes end up with a "sound-button" object at (2.5, 4.5). It should carry a GenericSoundOnOff whose OnOffSprites hold the on sprite first and the off sprite second.